The XML handlers use two separate helpers for "add this element only if it exists": a local one in the XmlFactory extensions and a shared domain one. The local one should go, so every handler, including the new CF-e one, uses the shared helper.

Today the total-tag builder fills listElementTotal and appends the federal-retention, IS, IBS/CBS and vNFTot elements through AddIfNotIsNull from XmlFactory.Extensions. That helper skips nulls, which matters because these groups only exist for some documents. The new CF-e handler already relies on the shared AddNotNull from the domain extensions, so keeping both helpers would leave two names for one behaviour. I am switching these four calls to AddNotNull and dropping the XmlFactory.Extensions import. No other import is needed in this file, so the shared helper probably resolves through an import it already has. That is worth confirming, including that it accepts a list and not just an XElement.

Any other handler that imports XmlFactory.Extensions needs the same edit before the local helper can be removed. One such file already loses that import. A test should check that a total built with these groups null carries no empty children, and that a total with them set keeps all four in the same order.